Two methods in the tactical mission code use placeholder local names: `tacticalFaction`, `tacticalFaction2`, `tacticalFaction3`, `hashSet` and `tacParticipantSpawn2`. These are the default faction-relations setup and the participant spawn initialization. The names say nothing about what each variable holds. That makes it hard to check which faction is made neutral or hostile to which, and which participants are still waiting to be spawned. Please give these locals names that describe their roles, so the logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

`SetDefaultFactionRelations` fetches two factions from the `TacticalLevelControllerDef`: the environment faction and the wild beast faction. It makes the environment faction neutral to itself and the wild beasts enemies of themselves. It then walks every faction in `TacticalLevel.Factions`. For each one that is neither of those two, it sets self-friendship, mutual neutrality with the environment and mutual enmity with the wild beasts. The code is correct. With locals called `tacticalFaction`, `tacticalFaction2` and `tacticalFaction3`, though, you have to trace back to the assignments to know which call makes beasts hostile. A swapped argument would be almost impossible to spot.

I'll rename them after what they hold: `environmentFaction`, `wildBeastFaction`, and `faction` for the loop variable. Each `SetMutualRelation` call then reads as a sentence. The new local names match the `EnvironmentFaction` and `WildBeastFaction` members of the controller def. That causes no clash, because those are always reached through `this.TacticalLevel.TacticalLevelControllerDef`.

The spawn method has the same problem. It builds a set of mission participants whose `ParticipantKind` is not `None`. It pulls out, in `OrderOfDeployment` order, the first participant matching each kind and turns it into a `TacParticipantSpawn`. Whatever is left is appended afterward. The set's real role is "participants not yet placed", so I'll call it `remainingParticipants`. The spawn variable inside the `while` loop and the one in the later `foreach` both become `participantSpawn`. The while loop sits inside the `if` block that returns, and the `foreach` comes after that block. They are sibling scopes, so the two declarations don't conflict in C#. I'll leave `tacMissionFactionData` as it is, since it already names its type and is used locally. `enumerator2` is an unclear name too. I'll leave it for now rather than restructure the using/while/return shape around it. Changing that shape could alter control flow, and this work is strictly about names.

Another option would be to rewrite these methods more idiomatically, for example replacing the explicit enumerator with a `foreach` or splitting out helpers. The code suggests it. I'm deliberately not doing it. A rename-only change is easy to review and can't change behaviour, and the explicit early `return` inside the using block is the kind of thing that's easy to break while tidying.

The main hazard is the lambda in the ordering loop. It captures `participantKind` and compares against its own parameter `mp`. Neither is renamed, so the capture semantics stay the same. I also need to make sure every use of the old set name is updated, including the `FirstOrDefault`, the `Remove` and the final `AddRange`. One missed spot would be a compile error, not a silent bug. Nothing outside these methods refers to these locals, so no other file needs to change.

There's no behavioural change to test, but existing coverage should still pass unchanged. A test worth having pins down the relation matrix after `SetDefaultFactionRelations`. Environment should be neutral to itself and to every ordinary faction. Wild beasts should be enemies of themselves and of every ordinary faction. Ordinary factions should be friends with themselves. The environment-to-wild-beast pair is never set explicitly in this method, so a test should not assume a value for it. For spawns, a test should confirm that participants listed in `OrderOfDeployment` come first in that order. The rest should follow, and any participant of kind `None` should get no `TacParticipantSpawn`.